The Kurama boss states have their tuning numbers hard-coded inline: the withdrawn delay before the relight, and the relight blast's radius, damage, knockback and lift. The same goes for the KCM, link-head and ball moves. Tuning the fight means hunting through several files, and a value like the relight radius has to be edited in two places to stay consistent. Gather these values in one place so the boss can be balanced without digging through state logic.

Right now this state waits until fixedAge reaches 5f and then calls Relight, which runs BossStrike.Hit around the foot position. The hit uses an InCircle of radius 10f with the 8f and 5f extents, 3f damage, and an Away push of 2600f force and 900f lift. The burst effect is then spawned with scale 10f, and that scale has to match the hit radius by hand. I'm moving the withdrawn time, the radius, the damage, the force and the lift into a shared boss values class, the same one the KCM, link-head and ball states are being pointed at. That gives designers one place to tune. Feeding the effect scale from the same radius value keeps the visual and the hitbox in sync.

I'm leaving the 5.5f exit, the InCircle extents and the shake parameters inline for now. That means the exit time does not follow if someone raises the withdrawn time past it, and that still needs a look. A test should confirm that the default values reproduce the current behaviour: relight at 5 seconds, a 10 unit radius, 3 damage, and knockback of 2600 and 900.